The loading overlay in the claims screen still casts every ConstraintSet side constant (Start, End, Top, Bottom) to int when wiring the progress bar and loading text. These casts are probably redundant with the ConstraintLayout binding the project now uses, and they clutter the code and likely raise warnings. I want that block to read cleanly without them, while the overlay looks exactly as it does today.

Right now the overlay code sets a guideline to 0.5, then connects loadingProgressBar's start and end to loadingOverlay's start and end and its bottom to the guideline's top. It connects loadingText's start and end to the overlay as well, and its top to the progress bar's bottom. Then it calls ApplyTo on loadingOverlay and invalidates it. Every side argument is passed as (int)ConstraintSet.X. My reading is that the binding probably exposes these side constants as plain int fields that already match the Connect(int, int, int, int) overload, so the casts are noise. I still need to confirm the constant types in the binding the project references, because if any of them were an enum or a different integral type, dropping the cast would either fail to compile or pick a different overload.

I'll drop the casts in place and leave the surrounding code alone. A small helper that wraps Connect would hide the repetition, but it adds indirection for six calls. Keeping the casts "just in case" would leave redundant code behind. The constraint pairs, the guideline percent and the ApplyTo/Invalidate sequence all stay the same. Other places in the project that cast these constants probably deserve the same cleanup, so I'll search for them. A test or a manual check should confirm that the bar still sits horizontally centred just above the vertical midpoint and that the text sits directly beneath it.